A few places in the command-line parsing, the historical data copy and the chart axis setup carry needless clutter: a temporary copy of the incoming argument array and casts that add nothing. They make the code harder to read and trigger analyzer warnings. The code should be tidied so it reads plainly, with no change to how arguments are parsed, data are copied or the chart is drawn.

The property setter that takes the command-line array first assigns `value` to a local `sCmdLine`, then resets the flags (SelGraph, NoInterventions, NoLimits, ResGraph, ActResGraph and the others) and loops over the local, switching on the upper-cased argument. The local is only an alias for the same array, so I can loop over `value` directly and switch on `value[i].ToUpper()`. Iteration order, bounds and the case labels such as "-NI" stay as they are, and an empty array still leaves every flag false. I am keeping the switch itself rather than reworking the parsing, since the goal is readability, not new behaviour.

In the forecasting setup, `Array.Copy(mvarHistData, 0, retHistdata, 0, (int)histpts)` casts a value that is probably already an int, so the cast is noise. I should confirm the declared type of histpts first; if it were a long or double, dropping the cast would either fail to compile or pick another overload. Likewise the axis setup assigns `(float)LabelInterval` to `AxisX.Interval`. If LabelInterval is an integer the cast is pointless; if it is a double, the float round-trip only risks losing precision, so assigning it directly is at least as accurate. I still need to check LabelInterval's type. A test should check that the same command lines set the same flags, that the full history is copied, and that the axis interval matches LabelInterval.